In ApplicationBuilder, the local flag that decides whether Entra ID sign-in is offered is called usePhoneIdAuthentication, although it has nothing to do with phone ID. That misleads anyone reading or changing the authentication setup. The name should match what the flag actually controls.

The local is computed from config.UseEntraIDAuthentication together with non-empty EntraIDClientId, EntraIDInstance and EntraIDTenantId. A nearby comment already explains that a partial configuration silently disables the feature. Later the same local gates the block that sets up the MSAL client before the logon token hook. So the value is purely about Entra ID, and the "PhoneId" name is just wrong. It sits right next to useWindowsAuthentication, which follows a clear pattern.

I'll rename it to useEntraIdAuthentication. That keeps the config property's spelling recognisable while using camel case for a local. The condition itself and what it gates stay exactly the same. The rename only has to cover the declaration and its use in the if that wraps the MSAL setup, but I'll search the method for any other reference before finishing. Since behaviour doesn't change, no new test is needed. Existing tests of sign-in selection, including the partial-configuration case, should still pass.